The login form fetches its version and notice files (ver_al, inform_al, informdn_al) from one fixed address written straight into each download call. If those files move to another server, every call has to be edited and rebuilt. The location should be changeable in one place.

Today Form_Login calls WebClient.DownloadString with literal URLs. One call reads the version string beside the Label4 "Ver." text. Three more, inside a Try block, read ver_al, inform_al and informdn_al, and the informdn text is then checked for a leading "no". Form_0Start repeats the same files, plus imsi_server.txt, under a different literal host. So the address lives in many scattered strings with no shared point where it could be redirected.

I'll pass every URL through one helper, 서버, instead of adding a base-address setting and rebuilding paths. That keeps each call readable, keeps the file names where they are, and lets the helper decide the final address, probably by swapping the host. Form_0Start needs the same wrapping. The helper must return a usable URL when no override applies, so current behaviour stays the same by default. A test should check that each wrapped address resolves to the expected final URL and that the "no" check still sees the downloaded text unchanged.